The catalog dialog no longer builds: the branch that turns an existing draft into a locked, non-catalog build-up still treats the draft as a nullable value. The lock text, usage and flags must be applied to the draft exactly as before.

Today, when `entwurf` is not null, the code reads `entwurf.Value` and copies it with a `with` expression. It sets `Aufbau`, `Katalog = false`, `Gesperrt = true`, the lock text from `GEBG_BTE_VORSCHLAG_SCHLOSS` and `Verwendung`. Otherwise it constructs a fresh `AufbaureiterDaten`. Other parts of the project are being moved and renamed around the same dialogs. The draft's type is probably now a reference record rather than a nullable struct, so `.Value` no longer resolves. The fix is to apply `with` to `entwurf` directly. The null check in the conditional already guards it, so no extra null handling is needed.

I keep the fresh-object branch unchanged. Both branches must still agree on the locked, non-catalog result the comment describes. The other callers that unwrap this draft type need a look for the same `.Value` pattern. A test should cover both branches. With a draft present, its untouched fields must survive while lock, catalog and usage are overwritten. Without one, the same flags must still come out.